The cashier tests check little beyond refusals. Nothing pins down what the desk actually posts for each kind of receipt line. Selling a card that is not against a pledge should give it a new client under the entered name. Entering a paid zone should record a visit. A locker and an insurance should go to the client and be paid from the deposit. Two other paths have no coverage either: generating season passes for sale elsewhere, which should use the media type's own code algorithm and give each card a client, and the card registry export. Without tests, regressions in any of these go unnoticed.

I want one test per kind of line the desk posts, each on a receipt of its own, so that a break points straight at the kind that failed. The Cashier tests already build a Desk with a client card holding 1000 on its deposit, and they already check errors from AddTovar. Four kinds share the same final step, Sell followed by reading the card's owner back. That makes a theory over "sold card", "zone", "locker" and "insurance" fit better than four near-copies.

The sold card is the exception. Here the client does not exist yet. I create a CardMediaType with SellAction set to Sell and a tariff of 50, register a fresh card on the desk's super account, and call Insert_Card with the name "Петров". I then sell for 50 and assert that the reloaded card's owner is named "Петров". I return early because the common tail assumes an existing owner.

Each of the other three needs its stock on the desk before a Cashier can offer it. The desk helper only reloads the cash desk for now. I am adding a companion that inserts account stocks as details of the CashDesk and returns it read anew. The zone puts its AccountStock instances on the desk, while the locker and the insurance each put a single stock. I build the Cashier over that reloaded desk. The zone goes through AddZoneInOut with one PaidZoneOption for that zone. The locker goes through AddTovar with a price context for its LockerType. The insurance needs a category with a time pattern, so I insert a from-sell pattern named "Сутки" of 24*60, set IsActive, and pass a calculated price with TypeGood.Insurance. For inserting the categories I add a small static helper that names a category, attaches a pattern when it is a TimableCategory, and inserts it through ModelDb.

The shared assertions check that the client ends up holding amount 1 of whichever stock applies: a PaidZoneVisit, a Locker or an Insurance. They also check the deposit. With tariffs of 70 and 40, the locker should leave 930 and the insurance 960. The zone should leave 1000, so the zone entry is not taken from the deposit in this setup. That is what I expect from the posting, and the test fixes it so a change there is noticed. Because the zone line now shows that the desk records a PaidZoneVisit, the zone statistics test in the data-access tests should seed PaidZoneVisit rows rather than PaidZoneVisitBack. That keeps both tests describing the same stock.

For passes, I create a media type with CodePrefix "77" and CodeLength 12 and ask TicketsExportController.Generate for two tickets of the desk's abonement type. The test pins three things. Exactly two come back. Every code starts with "77", which shows the media type's own algorithm is used and not a default one. Looking up each code through GetClient finds a client that holds an Abonement. I pass the media type as freshly selected by key, so the stored settings are used.

The registry test is the smallest. A new desk card's code followed by the separator ";" must appear in the output of JackpotHelper.DoCardRegistry with no code conversion and headers "Код" and "Имя". Requiring the code with the separator keeps a longer code that only begins with it from passing. The new usings for controllers, accounting, insurance, paid zones, resources, jackpot and BLToolkit's editable list and type accessor come along with these tests.